The depreciation tests set up the depreciation account configuration through a helper on the asset test steps that hard-codes the credit side. That helper bypasses the preferences flow where the side is really chosen. The tests should configure depreciation the way the preferences do, and for the method each test exercises (linear or geometric degressive), so they reflect real setup.

At present, each depreciation test calls steps.BookDepreciationOnCredit(). That helper fetches the Depreciation account configuration and saves it again with AccountingSide.Credit through Ui.Facade.Save. Its own comment says the side is left open by the proceeding creator and chosen in the preferences. So the tests fake the preferences step with a fixed side, and they never mention the depreciation method. The linear and geometric tests then create assets with LINEAR and GEOMETRIC, but the configuration knows nothing about which method applies.

I'll switch these tests to PreferencesSteps.ConfigureDepreciation, passing steps.Proceeding and the method the test uses. The activation test in the other file calls it with only the proceeding, which probably means the method argument has a default. Once no test calls BookDepreciationOnCredit, I can delete it instead of keeping a second path. The tests should still pin down the same things: three projected circles for the linear case, twelve monthly amounts for the geometric case, and booked depreciation for the activated asset.